In the valuation parameter screens, reloading a grid does not work. In the forestry parameters, pressing "Deshacer" after checking a species should bring back the saved matrix and drop the unsaved row, but it does not. In the internal works parameters, choosing a different concept in the list should show that concept's materials, but the grid keeps the first set. The plantations screen loads its grid the same way. Every reload should show fresh data, because users read these values when they value rural properties.

Each of these forms builds a DataGridTableStyle and adds it to the grid's TableStyles before it sets DataSource. This happens in Cat_ParamForestal, Cat_ParamOInt and Cat_Plantaciones, and it runs on the first load and again on every reload. The collection still holds the style from the last load, so the new one probably has the same mapping name, and Add probably refuses it. Where that code sits inside a Try, the Catch takes the error and the DataSource line never runs. So the grid keeps its old table. In the second forestry and plantations methods the Add is not inside a Try, so the error probably goes up to the caller instead.

I will clear TableStyles just before each Add. Two other fixes come to mind: build the style once when the form loads, or check whether the collection already has the style and skip it. But the style is rebuilt from scratch on every load, and clearing keeps the loading methods working alone, with no state to carry between calls. I will use the same fix in all the places that load this way, both methods in forestry and in plantations.

The tests should check what users see. In the forestry test, I check a species and press btn_Deshacer. Then Dtg_Forestal must have no row with that Descripcion, and checking the species again must return the same species. In the internal works test, I select index 1 in lst_concepto and note TipObI_CodPadre in the first row, then go back to index 0. The first row must now show a different parent code.